The ticket detail service has three problems. Custom fields never reach the client: they are loaded and their labels translated, then always thrown away. Opening a ticket fails when one note has more than one send status in the history, so those tickets cannot be viewed at all. Finally, two requests opening the same ticket at once can both try to set up its shared "adding notes" and "edit tickets" entries, which can corrupt that shared state. Custom fields should show again, each note should show its most recent send status, and concurrent opens should be reliable.

In the ticket-loading method, the custom fields block runs inside a try with an empty catch. After that block, customfields is set to a fresh empty DataTable every time. So even when loading and label translation succeed, the result is discarded and the client gets no custom fields. The reset was clearly meant to be the fallback on failure. Moving it into the catch keeps the loaded table on success and still hands back an empty table when something throws.

The send-status lookup selects DISTINCT noteid, status from htblhistory for the ticket, limited to the listed typeids, and feeds the rows straight into ToDictionary keyed on noteid. DISTINCT only removes identical pairs. A note that was, say, queued and then sent has two rows with the same noteid, and ToDictionary throws on the duplicate key. That exception breaks the whole ticket load. I'll drop DISTINCT, order the rows by date ascending, group by noteid, and take the last row of each group. That gives each note its newest status. Grouping is better than keeping the first row seen, which would give the oldest status and would be no more meaningful. The default of 0 for notes without a history row stays as it is.

Two edge cases in that query. First, I'm assuming htblhistory has a date column that sorts well. The name matches the one used for htblnotes, but the schema still needs a look. Second, rows with the same timestamp have no defined order among them, so the "newest" is arbitrary when two statuses share a date. If that happens in practice, a secondary sort key such as the history id would make the result stable. That also still needs a look.

For the application cache, current.Application["addingnotes"] and ["edittickets"] hold dictionaries keyed by ticket id and shared across all requests. The check-then-insert on them is not atomic. Two requests for the same ticket can both miss the key, and a plain Dictionary written from two threads can end up corrupted. I'll lock on each dictionary instance around its check-and-add. HttpApplicationState.Lock would be another option, but it serialises all application state. Locking the specific dictionary keeps contention local. The lock only helps if every other writer, and ideally every reader, of these dictionaries in HelpdeskActions and elsewhere locks the same object. I need to check those call sites, and they probably need the same treatment.

Nothing else in this method has to change. The notes loop still reads noteStatus by parsed noteid, and customfields flows on as before.

For tests: a ticket with custom fields should return a non-empty customfields table with translated labels. If the custom field query is forced to throw, an empty table should come back. A note with several history rows carrying different statuses should load without error and report the status of the latest row. A note with no history row should keep 0. For concurrency, many parallel loads of one fresh ticket id should leave exactly one inner dictionary per cache and throw no exceptions.